When one TimedBinding markup extension instance is applied to more than one target, only the last target keeps refreshing on the timer, and the earlier targets stop updating. This shows up with shared resources or templates where the same extension is evaluated several times. Every target the extension is applied to should keep refreshing at the configured interval, and the refresh list should not gain duplicate entries.

Right now ProvideValue stores the target object and property in the instance fields m_TargetObject and m_TargetProperty, then adds `this` to the static m_BindingsToRefresh list. When the same extension instance is evaluated for a second target, the second call overwrites those weak references. The list now holds the same instance twice, and both entries point at the newest target. The first target is never refreshed again. Wrapping the fields in collections would mean reworking the tick logic, which assumes one target per entry. A smaller fix keeps one entry per target. If m_TargetObject is already set, I create a fresh TimedBindingExtension, copy m_Binding and m_RefreshTime into it, and give the new target to that entry. The first call still uses `this`, so the common single-target case behaves as before.

Before adding, I check the list with Contains. A repeated ProvideValue on `this` while no target has been recorded, such as with a missing value target, then doesn't pile up duplicates. That path still adds an entry that the next tick removes. The existing return of the binding's value stays as it is. A test should apply one extension instance to two elements and check that both are refreshed after a tick. It should also check that the list holds two distinct entries, and that the first target is not re-pointed to the second.